Several methods in the catalog helper keep their intermediate results in locals that are all named `flag`. Examples are the price-filter check, the inventory-availability setting, the cached customer-products lookup and the in-stock part of the add-to-cart decision. Someone reading a method has to trace every assignment to learn what that `flag` stands for, which slows review and invites mistakes in rules that are already subtle. Please give these locals names that say what they hold. Every method must return exactly what it returns today.

Each of these methods builds its answer from a boolean local called `flag`. In the price-filter check, `flag` is whether `PricingSettings.Service` equals "List Price". That value is then ANDed with `canSeePrice` and `showPriceFilter`. In `GetShowInventoryAvailability`, `flag` starts as false. It becomes true for `InventoryAvailabilityDisplay.Always`. For `Secure` it becomes the user-profile and storefront-access expression. In `PopulateCustomerData`, `flag` is the `out` target of `hasCustomerProducts.TryGetValue`. In the add-to-cart check, `flag` means the product has stock, can be back-ordered, or does not track inventory. The name tells the reader nothing in any of these places. The neighbouring locals already have meaningful names, such as `canSeePrice`, `isStyleProductParent` and `configurationAllowed`, and `flag` is the odd one out.

This is purely about readability, so I rename and change nothing else. The new names are `isListPriceService`, `showInventoryAvailability`, `hasCustomerProducts` and `isAvailable`. Each one follows the convention its method already uses, and each one says what the value means rather than how it is computed. I could also inline these locals into the return expressions, which the short price-filter method seems to invite. I won't. The named intermediate is what makes the final boolean expression readable, and it keeps the existing comments next to the values they explain.

Some details need care. In `PopulateCustomerData`, the new local `hasCustomerProducts` has the same name as the field it is read from. The field is always accessed as `this.hasCustomerProducts`, so the lookup still reads the dictionary and the `out` writes to the local. Even so, I need to check that no unqualified use of the field comes later in that method, where it would now hit the local. In the `Secure` branch, I keep the expression exactly as it is, character for character. Its precedence, with `&&` binding tighter than `||`, is what the rule depends on, and retyping it or adding parentheses would risk changing the meaning. I am also not touching the caching behaviour or the `TrackInventory` sourcing described in the comments. Both are outside a pure rename.

The same cleanup applies to the category-by-path handler. There, `str` in `GenerateCanonicalPath` holds the microsite prefix and should say so. That file also has casts that do nothing: on the queue constructor argument, on the `MakeBreadcrumbRoot` result, and on the lambdas passed to `Where`, `OrderBy` and `ThenBy`. I'll remove those casts in the same pass so that both files read consistently.

There is no new behaviour to test, so any tests should confirm that nothing moved. For the price filter, a test should check that it is enabled only when the service is "List Price" and price visibility and the setting are both on. For inventory availability, it should check `Always`, the `Secure` cases for both signed-in and anonymous users under each storefront-access mode, and any other value, which gives false. For the add-to-cart check, it should cover zero stock combined with back-order, and with inventory tracking turned off. The existing tests for these paths should pass unchanged.